The configure routine on VeluxNode takes a flag named "active" but stores it as the node's low-power setting, and its console trace labels it "Active". Anyone reading logs or calling the method is misled. The parameter name and the log label should both say low power.

Right now the configure method's boolean parameter is named `active`. It is passed straight to `this.lowPower(active)` and printed in the console trace as "Active = {5}". The value is only ever used as the low-power flag, so the name misstates what callers provide. A trace saying "Active = True" suggests the node is enabled, not that it is in low-power mode. The actual behaviour is correct; only the naming and the log label are off. I'm not inverting the value to fit the old name, because storing it unchanged into `lowPower` is the intended meaning.

I'm renaming the parameter to `lowPower`, updating the format string to "LowPower = {5}", and passing the renamed argument. Inside the method the parameter shadows the `lowPower` member, so the setter call has to keep the explicit `this.` qualifier to avoid being read as a call on the bool. Positional callers need no change. Callers using the named argument `active:` would break, so I'll search the project for those. A test should check that configure with true sets the node's low-power state and that the trace text contains "LowPower = True".